When the current info folder is merged into an existing folder of the old name, the code looks up the info folder's location again for every file and again for the final delete. It should work out that location once, so every target path and the cleanup refer to the same folder.

When the folder at oldName already exists, the merge branch enumerates every file under CurrentInfoDir(). It builds each target by cutting the CurrentInfoDir() prefix off the file path, appends .txt files except TodaysToDoList.txt, copies everything else over, and finally deletes CurrentInfoDir(). So CurrentInfoDir() is called once for the enumeration, once per file, and once for the delete. If it does any real work, or its result can differ between calls, the Substring offset could fail to match the enumerated paths. The delete could also hit a different folder than the one just copied. I'm not sure it can vary, so that is only a probable risk, but re-resolving it per file is wasteful either way.

I'll read it once into a local, infoDir, and use that for the enumeration, the prefix length and Directory.Delete. The else branch calls it only once for Directory.Move, so I'll leave it alone. A test should merge into an existing folder and check three things: text files are appended, the to-do list and other files are replaced, and nested subfolders map correctly. It should also check that the source folder is gone afterwards.